The GUI test helpers for the editor let message boxes go unchecked. The dialog helper closes every message box it sees and hands back their texts. Each test then checks that list as it likes, or ignores it. A stray warning, or a missing one, can go by without failing anything. Opening a project while another is open also raises a "确定要打开新的工程吗？" prompt, and the open helper does not answer it properly. I want every test to state exactly which messages appear, in order, and to fail otherwise.

Right now `Dialogs` runs the action with a timer that answers or closes each modal form and records message box texts in `seen`, and it returns that list. Callers use it loosely: `Assert.Contains`, an `Except` check, or nothing at all. `Open` only fills the file dialog. For any other form it does nothing, so the confirmation about opening a new project just gets closed by default instead of being answered 是. Also, `Call` rethrows `e.InnerException` with a plain `throw`, which loses the original stack trace and makes failures inside handlers hard to read.

I'll have `Dialogs` take the expected texts as `params string[]` and assert `Xunit.Assert.Equal(expected, seen)` itself, returning nothing. The default is then an empty list, so a test that expects no messages needs no extra work, and any unexpected box fails the test. I considered keeping the return value and asserting at each call site, but that is exactly what let the checks drift. `Open` gains the same expected parameter, and it sets `DialogResult.Yes` on every non-file-dialog form. `Call` rethrows through `ExceptionDispatchInfo.Capture(...).Throw()`. The compiler still needs a `return null` after it.

Callers must change too. The screen tests' `Menu` and `Edit` wrappers forward `expected` instead of returning the list. Tests that used `Assert.Contains` now pass the exact text. Opening the second project in the parameter tests must pass "确定要打开新的工程吗？". The assertion runs after the timer stops. It is outside the `finally`, so an exception from the action still wins over a message mismatch.